One comment on how the text position is written to XML is on a line that runs past the width the rest of the file keeps to. It should be rewrapped so the source reads cleanly, with the same wording. The same applies to a matching comment in another serializer.

The comment above the line that builds the "At" attribute explains that a text's position is written as "x,y" with "." as the decimal separator in every culture, and gives (12.5, 40) becoming "12.5,40" as the example. Its first line runs long, and the break falls between the coordinates and "gives". I'll move the line break so that "for example" ends the first line and the example starts the second. The wording stays the same. The code below it is untouched: it still formats At.X and At.Y with CultureInfo.InvariantCulture and joins them with a comma.

Because this changes only the comment, the written XML is unchanged and no new test is needed. Any existing round-trip test on the "At" value should still pass as it is. The RotatePoint comment in the other serializer has the same long-line problem, so I'm wrapping it the same way to keep the two files consistent.